The message dialog that renders its text in an embedded web browser sometimes comes up blank. On systems whose culture uses a comma as the decimal separator, the font size written into the page's CSS is also malformed. Separately, pressing Escape always closes the dialog with Cancel, even when the form's cancel button is set up with a different result. The text should always display correctly, and Escape should return whatever the cancel button returns.

The code builds an HTML string by filling placeholders in a style template. For the font size it uses SizeInPoints.ToString(), which follows the current culture. On a German-style locale that produces something like "8,25", which isn't valid CSS, so the size is probably ignored. Formatting with InvariantCulture keeps a dot separator no matter the locale. After building the page, the code navigates to about:blank and then writes into webBrowser.Document. Navigation is asynchronous, though, so Document can still be null, especially the first time. The resulting NullReferenceException is swallowed by the empty catch, and that leaves the browser blank. Rather than trying to wait for DocumentCompleted, I'll fall back to setting DocumentText when Document is null and keep the OpenNew/Write/Refresh path when a document already exists. It's a small change and doesn't alter the existing behaviour whenever Document is available.

In ProcessCmdKey, Escape hardcodes DialogResult.Cancel. It should use this.CancelButton.DialogResult so callers get the result the configured cancel button carries. This assumes CancelButton is always assigned on this form. If it isn't, this throws, so I still need to check where it's set. Tests should cover the font-size string under a comma-decimal culture, the first-show render with a null Document, and the Escape result matching the cancel button.